Picking the data file relies on a hard-coded backslash to split the chosen path into folder and file name. That only works where backslash is the separator. The split should follow the platform's directory separator, the same way in every file-picking routine.

Today the handler takes the dialog's FileName, trimmed into str. It accepts the file only when the text after the last "\" equals name_Data. It then sets Cur_Dir to everything before that backslash, calls set_Con and saves Cur_Dir with SaveSetting. Because "\" is a string argument, LastIndexOf uses the culture-aware string overload, and the separator is fixed. I want the char overload with IO.Path.DirectorySeparatorChar, changed the same way in the other pickers: frmSetup's folder choosers, the picture and cfk pickers, and the duplicate check. The comparison there that builds Cur_Dir & "\" & name_Data still needs a look.

I am not switching to Path.GetDirectoryName or GetFileName. They would also split on the alternate separator, and for a file at a drive root they return "C:\" rather than "C:", so Cur_Dir and the stored setting would change. The substring approach stores no trailing separator and keeps that result. If a path has no separator, LastIndexOf returns -1 as before, and the name test compares the whole string. A test should pin down that choosing a name_Data file sets Cur_Dir to its folder without a trailing separator. It should also check that any other file name leaves Cur_Dir unchanged.